The AES keys for user passwords and stored login passwords are hard-coded placeholder literals inside the SQL statements. They should come from configuration, so each deployment, and the test run, can set its own key without editing code. Login and password decryption must keep working with the configured key.

Right now every statement in the user data class embeds 'CHANGE_ME_KEY' directly in the SQL, in AES_ENCRYPT for authentication and update and in AES_DECRYPT for the search. The LoginSenha class does the same with 'CHAVE_AES_PLACEHOLDER'. A real key would have to be edited into each string, and any literal that drifts breaks decryption. I'll pass the key as an @Chave parameter read from settings, ChaveUsuario for users and ChaveLoginSenha for logins. That also keeps the key out of the SQL text, which a single shared constant would not. Every statement that encrypts or decrypts needs the parameter. Other methods in these classes probably need the same treatment and still need a check.

In the user test I want to prove that the configured key is really the one being used. So I insert a row with raw SQL encrypted under the App.config test key 'chave-usuario-testes', then call AutenticaUsuario with the plain password and assert the login comes back. A round trip through the class alone would pass with any key.